The generated GetAttributeValue overrides on domain types such as CalibrationPoint register the durable-id accessor under a key pulled from base-class constants, and some models use a different constant (RelativePathPropertyName) than others. Every domain object should expose its DurableId under one consistent attribute key, "DurableId", so lookups behave the same across types.

In CalibrationPoint.GetAttributeValue, after the ordinary properties (Pressure, Temperature, Collection) are added, the code checks whether the dictionary already has OdtDomainObjectBase.idAttribName. If not, it adds a delegate under that key that returns DurableId, and then it calls the base. A sibling model, BackPressureCompletionModel, does the same thing but keys it on RelativePathPropertyName. So the key that holds DurableId depends on which constant a given generator template picked. That is probably why lookups by a single name are unreliable. I'm not sure what value those constants hold today, so I'd want to check before relying on either.

The fix is to key on the literal "DurableId" in every generated override, in both the ContainsKey guard and the Add call, so they cannot drift apart. I'll keep the guard. It matters because a subclass override runs before base.GetAttributeValue, so it may already have added the key. The other generated models (CalibrationTestData, BackPressureCompletionModel, and the rest) need the same edit. Any callers that still look up idAttribName or RelativePathPropertyName need a look too. A test should build the dictionary for a few of these types, assert that "DurableId" maps to the object's DurableId, and check that calling it through the inheritance chain does not throw a duplicate-key error.